The enums carry many duplicate alias members, such as Y, O, AND_ and OR_ on TiposUnionFiltros, which give several names for one value and make code inconsistent. Each enum should keep a single canonical name per value, and every caller should still build and behave the same.

In UIFiltroConsulta, NuevoGrupoAND and NuevoGrupoOR call FiltroConsulta.NuevaUnion with TiposUnionFiltros.Y and TiposUnionFiltros.O. These are aliases that equal [AND] and [OR], so the values passed are already correct. Once the alias members are dropped from the enum, those references stop compiling. The fix is to name the canonical members, bracketed as [AND] and [OR] because they are VB keywords. Both actions pass the same numeric value as before, so unions created from the menu are unchanged. The EsCarpeta guard and the error message stay as they are.

I could keep the aliases and mark them obsolete. But that leaves two names for each value, and that duplication is the thing I want gone. Other callers need the same edit, including UIFiltrosConsultas and FrmFiltroConsultaGrupo. Other enums lose aliases too, so any remaining uses of those, including in serialized data or enum-name parsing, still need a look. A test should confirm that both actions produce unions with TipoUnion equal to [AND] and [OR].